The appliance-upgrade EULA dialog names its acceptance states differently from the other screens that read the same status, such as the compliance grid and the remediation wizard. It should use the same status values so the preselected choice and the value sent to the server both match what those screens show.

The dialog's constructor checks the radio button for acceptance only when `mVaUpgrade.EulaStatus` equals `EulaStatus.Accept`. Any other status preselects the do-not-accept button. `OnOKClicked` maps the radio choice to `Accept` or `Decline` and calls the server only when that differs from the stored status. Elsewhere the same enum is spelled `Accepted`/`NotAccepted`/`Unknown` in one place and `ACCEPTED`/`NOT_ACCEPTED`/`UNKNOWN` in another. The spellings are not consistent, and they probably don't all match the enum's real members. I'm aligning every caller on `EULA_ACCEPTED`, `EULA_NOTACCEPTED` and `EULA_NOTAPPLICABLE` rather than adding aliases, so there is a single vocabulary.

Here, accept maps to `EULA_ACCEPTED` and decline to `EULA_NOTACCEPTED`, not to `EULA_NOTAPPLICABLE`. One case needs a look. With a not-applicable status the dialog preselects do-not-accept, so pressing OK unchanged still counts as a difference and sends `EULA_NOTACCEPTED`. Tests should pin down three things: an accepted status preselects accept, OK with no change sends nothing for accepted and not-accepted, and toggling sends the expected value.